The main-window tests cannot cover the Execute and Delete buttons. Selecting a row in the app-path list from a test does not update the form the way a user's click does, so Execute stays in the wrong state. Each test run also leaves a new temporary work folder behind, and old ones are never cleaned up. Tests need working row selection and a clean work area on every run.

At the moment the Machine module builds Work from the temp path plus the current process id. The constructor only creates that folder and points MONO_REGISTRY_PATH into it. Every run therefore gets a fresh folder, but none is ever removed, so they pile up in temp. I want a single fixed folder name and want the constructor to delete it recursively when it exists before recreating it. Each run then starts from an empty registry and an empty file area, and only one folder is left behind. The trade-off is that two test processes running at the same time would share and wipe the same folder. That is probably acceptable for this suite, but it is worth knowing.

The new tests select rows with Items(i).Selected and then expect btnXExecute.Enabled to follow. A WinForms ListView whose handle has not been created probably does not raise SelectedIndexChanged, so the form's handler never runs. In OpenMainWindow I can read form.livAppPath.Handle to force the handle into existence, which is cheaper than showing the form. The tests should check that selecting a row toggles Execute, including a blank entry that leaves it disabled. They should also check that Delete leaves either no rows or the first row selected.